In the MarketHeatMapPanel code, several methods name their parameters `e`, as if they were event arguments, even though they are grid items, symbol lists or processed-symbol info. This hides what each method works on and makes the code harder to read and review. Each parameter should get a name that says what it holds, with no change in behaviour.

`AddHeatMapItem` takes a `GridItem` called `e`. It checks `itemsByContainer` for the item's `DataContainer`, stores the item, subscribes `OnItemMouseClick`, calls `OnThemeChanged`, sets `EnableFontColor`, and then calls `AddItem`. `OnItemMouseClick` also takes `e` and pattern-matches it into a local already called `item`. So I can't just reuse `item` there. I'll call the click parameter `clickedItem` and the `AddHeatMapItem` parameter `item`. The doc comment mentions `e.OnThemeChanged`, so it has to change to `item.OnThemeChanged` as well, or it will point at a name that no longer exists.

The same habit shows up in the panel's watchlist and symbol handlers. I'll rename those parameters to `symbolList` and `info`. `AddSymbol(SymbolList symbols)` already uses `symbols`, so `symbolList` doesn't clash with it. This is a pure rename: call order, the duplicate-container guard and the History-mode progress start at `SymbolIndex == 0` all stay exactly as they are. Parameter names aren't part of delegate compatibility, so the event subscriptions still bind. A build plus the existing click and symbol-add behaviour should confirm nothing moved.